A monthly recurrence that starts late in the month drifts to an earlier day for good after it first meets a shorter month. A series starting January 31 gives February 28 correctly, but every later occurrence then falls on the 28th instead of March 31, April 30, May 31 and so on. Yearly series starting on February 29 have the same problem. Occurrences should always go back to the series' original day of month, and be clamped only in months too short to hold it. As things stand, end-of-month schedules quietly show wrong dates.

Right now `AdvanceByRule` steps from the previous candidate. For MONTHLY and YEARLY it calls `AddMonthsPreservingTime(current, n)` or `AddMonthsPreservingTime(current, 12 * n)`, which calls `DateTime.AddMonths` and then checks whether `result.Day > lastDayOfMonth`. `AddMonths` already clamps to the target month's length, so that check probably never fires. The helper does no more than `AddMonths` itself does. The drift comes from stepping off the previous occurrence. When January 31 clamps to February 28, the next step starts from the 28th, and nothing remembers that the series belongs on the 31st.

The fix is to give the month arithmetic the series' day of month as the target, not to infer it from `current`. Both callers, the occurrence-window loop and the next-occurrence loop, already have `seriesStart`, so I'll pass `seriesStart.Day` into `AdvanceByRule` and on into `AddMonthsPreservingTime`. Another way would be to compute each candidate from `seriesStart` plus `occurrenceIndex * interval` months. That would touch the loop structure and the index logic, and the index also counts EXDATE-excluded and out-of-window candidates. Passing a single day through keeps the stepping model the same and changes only the month arithmetic. WEEKLY, DAILY and the fallback branch are unaffected and do not need the new argument, although it has to sit in the signature.

Inside the helper, the target day is `Math.Min(day, lastDayOfMonth)`, and I'll rebuild the date whenever `result.Day` differs from it. The old "greater than" test becomes "not equal" because now the day can go back up, from 28 to 31, as well as down. Rebuilding through the `DateTime` constructor with hour, minute, second and millisecond drops any ticks below a millisecond. I'll add back `result.Ticks % TimeSpan.TicksPerMillisecond` so the time of day is kept exactly. The offset stays `dt.Offset` as before. This change does not alter how DST offsets are handled across month boundaries.

There are some edge cases to think about. A yearly series starting February 29 should give February 28 in common years and return to the 29th in leap years, which the clamp-to-min rule does. Series starting on day 28 or earlier never rebuild at all. One thing still needs a look: `seriesStart.Day` is the day in `seriesStart`'s own offset. I'm assuming it is in the same local frame as the candidates, since the candidates derive from it and their offsets are carried along. That assumption is worth confirming against how `seriesStart` is normalised to `tz` before expansion.

For the test, I'll extend the `GetOccurrences_ExpandsTheRuleWithinTheWindow` theory with an optional `start` parameter, which defaults to the existing `SeriesStart`. I'll add a case for "FREQ=MONTHLY" starting at 2026-01-31T09:00:00-05:00, with a window from 2026-01-01 to 2026-06-01. The case expects 2026-01-31, 2026-02-28, 2026-03-31, 2026-04-30 and 2026-05-31. The jump back to March 31 after February is exactly the behaviour that is broken now, and April 30 checks the clamp still applies.